When the radio sends a burst of replies at once, more than 100 bytes, or a reply arrives split across two data-received events, the display stops updating correctly. Replies should be read regardless of how many bytes arrive or how they are split, so the frequency shown is current.

Today DoUpdate reads into a fixed 100-byte buffer and loops while BytesToRead is above zero. Ten 11-byte frequency reports make 110 bytes, so the index runs past 99 and the read fails. It also parses whatever it has drained as one complete reply, so a reply whose closing 0xfd has not arrived yet is parsed cut short and its tail is parsed as garbage on the next call. Making the fixed buffer larger only moves the limit. A blocking read up to 0xfd would stall the UI thread, since DoUpdate runs there through Invoke.

Instead I size the buffer from the bytes carried over plus BytesToRead, with 100 zero bytes to spare. I keep the read loop clear of that spare so bytes that arrive mid-loop cannot overrun it. I keep what has been read in a new form field. If the last 0xfe comes after the last 0xfd, a reply is still incomplete, so I return and wait. Otherwise I clear the kept bytes and parse as before. The trailing zeros matter for neither index search. The test writes ten reports back to back and checks that FreqButton ends on the last one, "21.009 000". That probably relies on the parser settling on the last reply in the buffer, and I still need to confirm that.